Several scenario setups generate wrong or contradictory content. Brock in Zurich has a male name and portrait but is marked female. The American starting agent Chuck is marked male but gets a female name. The second Berlin guard can share a name with the first. Mastermind's third enemy team never appears, because its check tests the game number rather than the rule set. With both spy-visibility variations on, spies end up partly rather than fully identified. Below rule set 2, The Cuban can't be killed although that is his win condition. A female-name fallback hands out male names. All should be consistent.

Most of these are mismatches between two facts set side by side. Brock's AddSpyEvent call pairs a name from GetRandomMaleName and the "genericmale" portrait with SpyItem.Gender.FEMALE, so the gender becomes MALE. The American starting agent "Chuck" is placed with SpyItem.Gender.MALE but his name comes from GetRandomFemaleName, so the name changes to GetRandomMaleName, still with usedNames as exclusions. In the Berlin prisoner setup, spyName2 is drawn with null exclusions even though usedNames is there and spyName2 is added to it right after. Passing usedNames keeps the second guard's name from matching the first, and the comment that excused this goes.

In AddMastermindEvents, easyMode and easierMode both test Variations.GameNumberValue == 1, so they are the same flag. The comment next to it admits the third team never appears. The guard on that team is meant to depend on the rule set, so easierMode should read RuleSetValue == 1. After that, the third team is dropped only at rule set 1 and the comment just says so. I'm not adding another flag because easierMode already exists for exactly this purpose.

VariationIdent's comment says NO_SPY_HIDE forces FULLY and wins over the UNIDENTIFIED-to-PARTIAL lift. The code checks NO_SPY_UNIDENTIFIED first, though. So with both variations set, an UNIDENTIFIED spy comes back PARTIAL, while PARTIAL and FULLY inputs already become FULLY. Swapping the two checks makes the code match the comment. NO_SPY_UNIDENTIFIED alone still lifts UNIDENTIFIED to PARTIAL and leaves everything else alone, and with neither variation set the level passes through unchanged.

For The Cuban, the vulnerability switch puts him with "UNIX OS Inventor", starting with SEDUCTION_BY_FEMALE. Below rule set 2 his objective is "Kill", so he needs ASSASSINATION there. I'll check in AddCubanEvents that "Kill" really is the condition for every rule set under 2. If it is, the fix is a guarded case, "The Cuban" when RuleSetValue < 2, placed before the shared label. A guarded case is matched before the plain one, so rule set 2 and above keep the current list. I prefer this to checking the rule set inside the shared label, which would mix in the UNIX case. It's also better than changing his objective, because the objective is the intended design.

The name fallback reloads its list from GetBasicMaleNames("2") when every candidate is excluded. This looks like the female-name picker, since it's the only way a female request could return a male name. I'll confirm the enclosing method before switching it to GetBasicFemaleNames("2"). If that second list is also fully excluded, the existing retry loop handles it the same as before.

Related work elsewhere fixes the screen paging counts so they match the filtered grids, and fixes how missions are chosen. None of that touches this file, so nothing else here needs to change. Tests should pin down several things. Brock's and Chuck's gender should match their names. The two Berlin guards should have different names. Mastermind should get the third team at game number 1 with a rule set other than 1, and drop it at rule set 1. VariationIdent(UNIDENTIFIED) should return FULLY with both variations on and PARTIAL with only NO_SPY_UNIDENTIFIED. The Cuban's vulnerabilities should be only ASSASSINATION below rule set 2 and unchanged at 2 and above. The fallback should return female names once the primary list is used up.